The handle's guard helper is named as if it answers "is this handle completed?", but it does the opposite. It returns true while the handle is still open, and once the handle has completed it logs an error and returns false. Every caller writes `if (!CheckCompleted()) return;`, which reads as "bail out if not completed", the reverse of what happens. This invites wrong guards in new subclasses and confuses reviewers. Please give the helper a name that says what it returns, with no change in behaviour, and update every caller, including derived handle types elsewhere.

The protected helper currently called CheckCompleted is documented as returning true while the handle is still open, and as logging an error and returning false after completion. The body begins by testing IsCompleted, which fits that description. Every public entry point uses the same guard: `if (!CheckCompleted()) return;`, or `return false` in the two Undepend overloads. That covers the Listen overloads, both Depend overloads, Interrupt, SetProgress, Add and NextStep. The behaviour is right. Only the name is wrong, because it states the opposite of what a true result means.

That mismatch causes real trouble. A reader who sees `!CheckCompleted()` takes the method to return completion state, so they read the guard as "return early when not completed". Someone writing a new subclass method could then drop the negation, or add a second one, and produce a guard that refuses calls on open handles and lets them through on completed ones. The logged error would then fire in the wrong state. The name needs to say what a true result means: the handle is not yet completed, so the call may go ahead.

I am choosing a plain rename to CheckNotCompleted rather than the alternatives the code suggests. One option is to flip the return value so the old name becomes accurate. That would mean rewriting every call site's condition and could quietly break any caller I miss. Another is to inline `IsCompleted` checks at each site. That would scatter the error logging that the helper now keeps in one place. Keeping the semantics and changing only the identifier means each call site's logic stays exactly as it is. Only the spelling changes, so the risk of a behavioural regression stays small.

The method is protected, so derived handle classes in other files probably call it too. Those call sites have to be renamed along with this file's, or the build will break. That part is actually useful: the compiler will point out every leftover reference. I'll also search for any reflection or string-based mentions of the old name, though I doubt any exist. The comments near Listen/Depend and Interrupt describe behaviour, not the method name, so they can stay. The summary on the helper already matches the new name.

No test should see a difference, since behaviour is unchanged. Still, it is worth pinning down the contract the name now promises. On an open handle, Listen, Depend, SetProgress, Add and NextStep should take effect. After completion, each should do nothing and log an error, and both Undepend overloads should return false. A test like that guards against the kind of inversion the old name made easy.